When a survivor is ordered to the medical bed, the bed counts him as its occupant as soon as the order is set up, while he is still walking over. If he gets another order on the way, the bed can stay marked as taken even though nobody ever lies in it. The bed should count a survivor as its occupant only once he actually gets into it.

In MedicalBed, the setupInBed helper builds each in-bed step. It locks the character in state inside the action's EnterTrigger, but it sets CurrentPioneer directly in the helper body. So the occupant is set while the action chain is being built. That happens when the menu choice is made, long before the walk ends. If a different order replaces the queued steps, nothing probably ever clears CurrentPioneer. The fix is to set CurrentPioneer inside the same EnterTrigger delegate that sets LockedInState, so both happen when the step starts. I prefer this to adding a clean-up on cancel, because it keeps the bed's state tied to an action that really started. I also update the comment to say this.

The existing medical bed test needs a new check in the middle. The test opens the bed's action menu and clicks the menu entry, then runs only a couple of frames. At that point it should assert that bed.CurrentPioneer is null. After that it presses numpad3 and waits 500 frames. It then checks that the bed's CurrentPioneer is the character, that he has the RECOVERY buff and that his tiredness has risen. To do this, the bed lookup moves earlier in the test.